The game-level streak config is keyed by a combined abnType/id key. That key is good for single lookups. But nothing lets callers ask for all streak rows of one A/B test group. Code that needs "every streak config for abnType X" has to scan the whole table and filter it every time.

We want a per-abnType view, id to config, built once after the configs load. When a group has no rows, callers should get an empty map, never null. The class's summary comment should also name the table as gameLevelStreak.

Right now GGameLevelStreakConfig holds everything in one static LongObjectMap, _dic. Its keys appear to mix abnType and id into a single long. getGDic() returns that flat map. That suits point lookups, but grouping by A/B test type means iterating and filtering on each call. The other generated A/B-aware configs (map level, level script, personal rank, dynamic3 condition) are getting the same treatment, so I'll follow their shape rather than invent a helper.

I'll add a private static IntObjectMap of IntObjectMap, keyed by abnType, with inner maps keyed by id. It gets built in a new static afterReadConfigAll. That method starts from a fresh outer map and walks _dic.forEachValue, using computeIfAbsent per abnType. Rebuilding from scratch matters because setGDic and addGDic (which also removes keys) can change _dic, and stale groups must not survive.

I'll add a getGDic(int abnType) overload that returns a new empty map when the group is missing, so callers never null-check. The catch is that the index is only as fresh as the last afterReadConfigAll call. The config-loading code probably needs to call it after a full read and after incremental adds; that call site still needs a look.

A test should load rows under two abnTypes and check that each group holds exactly its ids. It should also check that an unknown abnType gives an empty map, and that removing a key and rebuilding drops the row from its group.